Mail sending through our SMTP helper misbehaves with some servers. The plain send announces itself with a bare HELO and no client name, which strict servers reject. When a server refuses the message after the data is sent, for example with a 554, the send still looks successful and the mail is silently lost. The connection is never closed. With authentication, a server that lists AUTH on the last line of its EHLO reply makes the send crash with an unhelpful error, even though it supports LOGIN. Sending should identify the client, report refusals and always release the connection.

Today the unauthenticated Send opens a TcpClient and reads the greeting. It then writes "HELO\r\n" with no domain argument. RFC 5321 expects a name there, and servers that enforce it answer with an error, so the session fails before MAIL FROM. That error is caught by the surrounding block and turned into the generic "Unable to establish SMTP session" message, which hides the real cause. I'll send the local host name from Dns.GetHostName() after HELO. It is simple, needs no configuration, and is the usual choice for a client without a fully qualified name. I need to check that System.Net is already imported in this file for Dns.

After DATA and the payload with its "\r\n.\r\n" terminator, the code reads the server's reply and ignores it. That reply is where the server accepts or refuses the message, so a 554 there is the most important answer in the whole exchange, and right now it is thrown away. I'll check it for "250" the same way MAIL FROM and RCPT TO are checked. On failure I'll throw an exception that includes the server's text, so the caller can see why the mail was refused.

Nothing in this method closes the TcpClient, whether the send succeeds or any check throws. Once the session is up, I'll wrap everything from MAIL FROM through QUIT in a try/finally that calls client.Close(). A try/catch is the wrong tool here: the exceptions are meant to reach the caller, and the goal is only to release the socket on every path. The existing connection block has its own catch that throws a new, generic exception, so I'll leave it as it is. Whether the authenticated path also leaks its client still needs a look, but I won't widen this change without checking it.

In the authenticated path the code searches the EHLO reply for "250-AUTH" and takes a Substring from that position. A multi-line EHLO reply uses "250-" on every line except the last, which uses "250 ". If AUTH happens to be the last capability, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. I'll fall back to searching for "250 AUTH". If neither is found, the capabilities string becomes empty, so the existing check throws "Mailhost does not support LOGIN authentication". A server with no AUTH at all then gets a meaningful message instead of a crash. Parsing the reply line by line would be more thorough, but two searches fix the bug without rewriting the negotiation.

One detail to keep in mind: the auth path builds its string from the whole buffer, and the plain path trusts a single Read per reply. With a split response either could misread, but these changes don't alter that, and the scripted tests send each reply in one write.

For tests, a small scripted SMTP server on a loopback TcpListener with port 0 lets me drive exact replies. I'll script three cases. First, an EHLO reply whose last line is "250 AUTH LOGIN", where the authenticated send must complete. Second, a reply with no AUTH, which must throw the LOGIN message. Third, a plain send where the server answers "554 refused" after the data; the exception must contain that text, and the first line the server read must be "HELO " followed by Dns.GetHostName(). Waiting on the server task with a timeout also shows that the session ends, not just that the client returned.